A ResponseMessage carries both a status code and a separate success/failure status. The two can disagree, because the status is only correct when whoever builds the message fills it in. The status should always match the code, with any 2xx counting as success, so no caller can get a contradictory message.

Right now WaitForResponseAsync builds a ResponseMessage. It sets code from reply.StatusCode and separately sets the public status field from reply.IsSuccessStatusCode. That keeps the two in step here, but only because this one constructor remembers to do it. Any other place that creates a ResponseMessage, or later changes code, can leave status stale or at its default. I'd rather compute status from code than keep copying it. So in ResponseMessage I'm turning status into a getter-only property. It returns SUCCESS when (int)code falls in 200 to 299 inclusive, and FAILURE otherwise.

Once status is read-only, the assignment in the object initializer here won't compile, so it has to go. I'll also trim the doc comment so it no longer says this method decides success. Anything else that assigns status, or serializes it expecting a writable field, probably needs a look.

A test should check that 200 and 299 give SUCCESS and that 199 and 300 give FAILURE. It should also check a non-2xx reply such as 404, and a reply with an empty body, where response comes back null.